The server test for uninstalling a content pack does not check enough. It never runs the uninstall command again once a pack has been removed, so it does not show that a second pass finds nothing left to clean up. Its inventory check only matches the slot's name and count, so a converted item could still keep pack text, an icon or a coating without failing. The test should cover both cases.

The test runs a sequence of commands. It gives the flame sword and the war axe, equips the flame sword, unlocks the war axe, and runs a dry-run uninstall of demo. It then tries the unknown pack "nope", runs the confirmed uninstall of all packs, prints the inventory and tries to give the war axe again. The assertions cover the dry-run counts, the "Done for demo" counts, the equipped Iron Sword line with its full description and prefab, and that no buffs remain. The inventory assertion only checks "slot 1: Iron Axe x1". That would still pass if the restored item kept pack text, an icon or a coating. Nothing checks what an uninstall sees after the cleanup has already run.

I am adding a second ".armory uninstall demo" after the confirmed uninstall and before "!inventory". Without "confirm" it should only be a dry run. I will assert that it prints the dry-run line with every category at zero, which shows the first pass left nothing behind. I am placing it before the inventory so the inventory check also covers a state where a later dry run has happened. I am also making the slot 1 assertion match the full line for the base Iron Axe, including its description, icon none and coating none, in the same form as the equipped-weapon check. The later "uninstalled, restart the server" error should still appear. The other assertions stay as they are.